The reward type groups grid is wrong. SearchRewardTypeGroup in SearchEngine returns invitation view rows instead of the company's reward type groups. An admin opening that grid sees invitations, not their groups. It should list the company's non-deleted reward type groups, paged as usual.

SearchRewardTypeGroup adds company_id equals and is_deleted equals false to the paging filter. It then builds an InvitationViewRepository against the PgSqlServices connection string with provider "Npgsql" and key "category_id". So the grid queries the invitation view, not reward type groups. This is probably a copy-paste slip from an invitation search. The fix is to build the RewardTypeGroupRepository from SELMELIN.Data.Repositories.Classes.CAT instead and keep the same constructor arguments. The filters and pagingParams setup stay as they are. I use the fully qualified name because there is probably no using for that namespace here. I keep the "category_id" key for now, but it still needs a look to confirm it suits the reward type group table.

One existing test calls SearchRewardTypeGroup expecting ArticleSendInvitation rows under "Records". That test should move to SendInvitationViewService.SearcInvetationView, reading "searchresults" instead. A new test should insert a mywallet_reward_type_group row for a fresh company. It then checks that the grid's Records holds exactly that RewardType_Group with the matching id.